The statistics unit in Zalveria.Stats.Units does not build against the rest of the library. It refers to the percentile and distribution record types, the TDistribution members, and the matrix transpose operation by names that don't match their declarations. Other code uses prefixed names such as pctMethodNPlus and hrNan.

The Monte Carlo Kolmogorov–Smirnov significance is also wrong. It sums the simulated statistics that exceed the observed one, when it should count them. That inflates the reported significance.

The unit should compile, the maximum-likelihood fits with confidence intervals should keep working, and the KS significance should be a true exceedance fraction.

This code reaches the library's types under names that no longer match their declarations, which is probably why the unit won't build. InterpolatePercentile and IntPercentile work through a percentile record named PercentileFrame. EvaluatePdf and LikeCI work through a DistributionFrame. EvaluatePdf switches on TDistribution.BetaDist, CauchyDist, FDist and the other *Dist members. LikeCI multiplies the inverted R factor by itself with TMtxOperation.opTran, and the BetaFit, CauchyFit, GammaFit and WeibullFit wrappers pass *Dist members into LikeCI.

The declarations elsewhere use SortState and DistributionState for the records. The enum members follow the prefixed convention the rest of the project uses, such as pctMethodNPlus and hrNan, so they become dtBeta, dtCauchy, dtF, dtGamma, dtStudent, dtTriangular and dtWeibull, plus opTrans. I'd rather change the consumers here than add alias members to a public enum. Aliases would leave two spellings for every distribution and make the switch in EvaluatePdf ambiguous to read.

The renames don't change behaviour. Each case still calls the same PDF routine with the same parameter order. F and Student still convert their degrees of freedom to integers first. InterpolatePercentile still clamps k below 1 and beyond n-1. The fields the code reads stay the same: dist on the distribution record, and k, d and XSort on the percentile record. I need to confirm the new records declare them under those names. LikeCI still assigns only dist before calling EvaluatePdf, so DistributionState has to stay a plain struct for that partial initialisation to compile.

The real bug is in the KS significance loop. The comment claims FindAndGather fills sample with a 0/1 mask of stats > KSStat, and fraction is computed as sample.Sum() / batch. FindAndGather actually gathers the matching values themselves. The sum is therefore the total of the exceeding statistics, not their count. Since those values are larger than KSStat, the fraction is scaled by their size and can even exceed 1. The count is the length of the gathered vector, so I'll divide sample's Length, reached through TMtxVecBase where Length is declared, by batch. I'll also rewrite the comment so it no longer describes a mask.

Two edge cases need checking. First, when nothing exceeds KSStat, FindAndGather must leave sample with length 0 rather than the previous batch's contents, otherwise stale counts leak between batches. Second, Length is an integer, so I have to make sure batch is a floating type. If it is integral, the quotient truncates to 0 before the Double cast. The running averages of Crit and Signif, weighted by previous and batch over total, stay as they are.

LikeCI only writes two standard errors from the 2x2 diagonal, which needs opTrans to produce R⁻¹(R⁻¹)ᵀ. Tests should pin down several things:
- the n+1 percentile on a small known set;
- that BetaFit, GammaFit and WeibullFit with Sigma still return finite positive standard errors;
- that the KS significance stays within [0, 1];
- that the KS significance approaches 1 when the observed statistic is tiny and 0 when it is huge, which the old sum-based code would fail.